Building the job search query has only one shape today, tied to the paged job list. Another use of the same filter probably needs a variant of the query. The paged job search must keep returning exactly the pages it returns now.

The paged search turns `searchFilter.PageNo` into a start index. A `PageNo` of 0 or less gives 0; otherwise it is `(PageNo - 1) * constRowsPerPage`, and the comment gives 50 rows per page. It then passes the filter, start index, page size and `name` to `FormatQuery`. The SQL goes to `JobProcess.Instance.SearchJobsByFilter`, and `FillSearchedJobCollection` fills the results. Because `FormatQuery` takes only these inputs, any caller that wants a differently shaped query from the same filter has to copy the filter logic. That risks the two drifting apart.

I am giving `FormatQuery` a boolean so the filter clauses live in one place. This caller passes `false` to keep its current output. I still need to check every other caller of `FormatQuery` and the new path that passes `true`. A test should pin down that this call gives the same SQL as before for `PageNo` 0, 1 and 3, and that only the `true` path changes the query.